Random quests of the monetization and viralization groups have no tests today. Two promises need pinning. A random "buy X items" quest should count only purchases that match its style requirement, and should pay its reward when the last matching item is bought. A random "increase followers" quest should count only new followers, not other social events, and should complete on the last one. In both cases the group's active-random-quest state should clear when the quest completes. Without this, a change to how random quests track progress could break quest rewards and nothing would catch it.

Random quests come out of `PlayerQuests.GetRandomizedQuests()` once the group's switch is on: `enableMonetizationRandomQuests` or `enableViralizationRandomQuests`. The first entry is the offered quest, and its task type is chosen at random. I want to go through the real randomized path rather than build a `Quest` by hand. So I draw repeatedly, keep the first quest whose `task.taskType` matches, and clear each other draw with `CompleteQuest` so a new one comes up. I cap the loop at 80 tries and return null if it runs out. The test then asserts the quest is not null, so bad luck or a group that never offers the type fails clearly instead of hanging.

For the buy quest, the style threshold is random, so I set it myself. I cast to `BuyXItems`, set `casual` to the tee's `effectiveCasual`, and zero `formal` and `nightlife`. Item 1000 then just meets the requirement. I also assert that item 2000 has a lower casual value, so buying it is a true near-miss that must leave `task.quantity` unchanged. After that I buy exactly the remaining quantity of tees. I check three things: the quest reports completed, coins went up, and `activeMonetizationRandomQuest` is false. I only compare coins as "more than before", because the reward amount is not fixed here.

The followers quest follows the same pattern. Before any follower arrives, I call the other social notifiers, `UpdateEnteredRunwayCompetition` and `UpdateFollowerBlogVisited`. This is the edge case where a shared handler could credit the wrong task, and the quantity must not move. Then I call `UpdateFollowerAdded` once per remaining follower and expect completion with `activeViralizationRandomQuest` cleared. If either test fails, I still need to check whether `UpdateItemBought` or the social update path in the quest code needs fixing, rather than loosening the assertions.